Editing a field that a record does not define itself, but gets from its parent records, fails with "no such field". Users need to set such inherited values on the record directly. The editor should treat the value handed down from parents as the current value and add it to the record.

Today FieldOf builds a card field by looking the path up in the record's own tree with tree.Find(path). If the record lacks that leaf, n is null and we throw ZmsException with Codes.NoSuchField. That is wrong for inherited values, which are common for things like magazines. The record really does have a value there; it just comes from a parent. The fix is to fall back to Magazines.Inherited(gi, r, path) when Find returns null. That way n becomes the parent's node, and Vanilla reports the inherited value. I keep the null check on tree itself, so a record with no tree still refuses.

The same lookup pattern appears in the batch edit path, the path-string setter and the text Value parser. Each of those needs the same fallback so they stay consistent. The existing guard still runs afterwards, so an inherited section with Kids is still rejected. A test should pin down three things. Editing a field present only on a parent succeeds. Vanilla equals the parent's value. A path missing everywhere still raises NoSuchField.